When optimization is enabled and the triangle meshing fails on a boundary error, no mesh output file is produced. The run still tries to hand the result to the optimizer as febgrid.txt and breaks. In that case it should simply skip optimization instead.

Right now, after base.Run(), the method checks only this.Optimization. Inside that branch it builds the path to outputFileName under ModelProgram, deletes any existing febgrid.txt, and then passes the result on under that name. When the mesher hits a boundary error it writes no output file. The code still deletes the old febgrid.txt and then works on a file that does not exist, which probably throws or leaves the optimizer with nothing. The fix is to compute the output path before the check and require File.Exists(file) along with Optimization. I'd rather do that than catch an exception later, because it also keeps the old febgrid.txt from being deleted when there is nothing to replace it.

The rest of the branch stays as it is. I still need to look at whether the code that calls this method should learn that optimization was skipped. I should also check whether an outputFileName left over from an earlier run could make the check pass when this run has failed. A test should cover two cases: a missing output file with Optimization set should leave febgrid.txt alone and not throw, and an existing output file should still be copied.